The GSTR-1 vs GSTR-3B reconciliation view loads the year's (or the month range's) saved returns only to compute the summary totals, and then discards them. Other parts of the view model that show or act on the individual GSTR-1 and GSTR-3B records get nothing, so the reconciliation screen cannot show the underlying returns or let the user work with them after loading. The loaded GSTR-1 and GSTR-3B records for the selected client, periods and view mode should stay available on the view model alongside the totals.

Right now ViewGstr1ReconcilationWithGSTR3B trims FilingPeriodList to the Month..ToMonth range when one is set. It then opens a GSTR1Context and a GSTR3BContext inside using blocks. It queries dbGstr1 with all the child collections included (B2BInvs, B2CLInvs, B2CS, Nil, Export, TaxLiabilities, taxPaid and both credit/debit sets) and queries dbGstr3B. Both lists are local variables passed to CalculateGstr1AndGstr3BTotals. Once the method returns, only the totals survive, and the contexts are already disposed.

The need is to keep those records. The view model has dsGSTR1 and dsGSTR3B collections and Gstr1Context and Gstr3bContext fields, which are probably used elsewhere for binding or saving. So the simplest fix is to assign the query results to dsGSTR1 and dsGSTR3B and compute the totals from those. I also keep the contexts in the fields instead of disposing them. The entities then stay attached, and any later lazy loading or save through the same context works. Copying the local lists into the properties after the using blocks would give detached entities, and that would probably break any edit-and-save path that expects Gstr1Context to be tracking them. I'll double-check how the other methods use those fields before settling.

Keeping contexts alive has a cost. Each time the reconciliation is viewed, the fields are replaced with new contexts, and the old ones are never disposed. That matches how the fields are probably handled elsewhere, but I should check whether a cleanup path exists. I'll fetch the connection string once per context through Shared.GetCnStrFor(SelectedFY), instead of once for both contexts as now. The period filter, client filter and view-mode filter must stay exactly as they are, so the totals come out unchanged. If dsGSTR1 or dsGSTR3B raise property-change notifications, assigning them will refresh the bindings. The doc comment should say that the method now fills these collections too.

A test should load a client with saved returns over a month range and check three things. The totals must match what the old local-list approach produced. dsGSTR1 must contain only the filtered periods in the selected view mode, with the child collections populated. dsGSTR3B must hold the matching 3B rows. An empty range should leave both collections empty and the totals at zero.